Several XML doc comments in the opencvewf wrappers run past the line-length limit the rest of the source follows. Examples are the summaries on FreeNative and FilterThumb. Long lines make diffs and side-by-side reading harder. The comments should wrap to the same width as their neighbours, with no change in wording or behaviour.

The summaries on FreeNative and FilterThumb each have one line much longer than the surrounding code. This probably happened because the Module1 method names were filled into text that had already been wrapped. The FilterThumb summary also has a second problem: a very long first line, then a second line holding only the word "unchanged." I'm re-wrapping both by hand. Every word stays as it is, so the statements about offsets 4 and 0, Plugin being zero or cleared, and the position at 0x48 read exactly as before. I'm not running a formatter over the whole file, because that would add unrelated churn.

The same overflow shows up in other files in the project. Those are the event-raising summaries, the sender comment near GetEventHandler, and the GetVideoStabilizer summary in Module1, so I'll wrap those at the same width. The change touches comments only, so no test is needed. A build to confirm the XML doc tags are still well-formed is enough.